Opening or creating a project from the project panel fails to find its files. For an existing project, the parameter file path is built from the project directory and name with no separator and no extension. The coordinate file path is built the same way, so neither load succeeds. New projects get a timestamp name without zero padding or a date/time separator, so names are ambiguous and sort badly. Also, when the form shows its warning and closes during load, it still goes on to auto-open a project and start its background thread. Projects should open and be created reliably.

The form builds project paths by plain string concatenation with empty string literals wherever a separator or extension belongs. When an existing project is picked, `strParaFileName` becomes `info[0].Directory` glued straight onto `info[0].Name`, with nothing after it. That string goes to `ProjectTask.LoadParam`. If it succeeds, `CurrentCoord.LoadParam` gets `Path.GetDirectoryName(strParaFileName)` glued onto `ProjectCoord.DamName`, again with no separator and no extension. These paths cannot point at real files, so opening a project fails or loads nothing. The new-project branch repeats the pattern for `CurrentProjectPath` and the coordinate load. It also builds `infoType.Directory` from `ProjectsDirectoy` and the name with nothing in between, so the project folder lands beside the projects directory, not inside it.

The fix is to put the real separators and extensions into those literals. The parameter file is the project name plus ".mprh" inside the project directory. The coordinate file is `DamName` plus ".dxf" in a "TalsaTec" subfolder of the directory holding the parameter file. `infoType.Directory` becomes `ProjectsDirectoy` plus a backslash plus the name. `Path.Combine` would read better. I keep to concatenation with "\\" because the surrounding startup code builds every path that way, such as `GeoPathDirectoy + "\\航道坝体.dam"`, and one style is easier to check. The layout has to match what `CreateNewProject(infoType.Directory, infoType.Name)` writes to disk. I still need to check that it creates `<Directory>\<Name>.mprh` and a `TalsaTec` subfolder for the dam file. If it does not, the new-project branch will still load nothing.

The timestamp name calls `Month`, `Day`, `Hour`, `Minute` and `Second` with `ToString("")`, which gives no padding. Different times can then collapse to the same digit string. For example, 1 November and 11 January both produce "111". The names also do not sort by time. Switching to "00" formats and adding an underscore between date and time gives a fixed-width, readable, sortable name. The year stays a plain `ToString()`, which already gives four digits.

The last problem is in the load sequence. When the warning message box (`qXSMZROcX9` / `NLfMotuYgl`) is shown, `this.Close()` runs, but execution falls through to `AutoOpenProject()` and then creates `threadInit` on `Threadslipnotes`. So a form that is closing still opens a project and starts a worker thread. That thread may then touch disposed controls or keep the process alive. A `return` right after `Close()` stops the handler there. I will leave the condition that leads to this branch as it is.

Tests should check the exact strings that reach the two `LoadParam` calls for an existing project. The parameter path should be the directory, a backslash, the name and ".mprh". The coordinate path should be the parameter file's directory, "\\TalsaTec\\", `DamName` and ".dxf". For a new project created at a fixed time, the name should be yyyyMMdd_HHmmss with padding, and `CurrentProjectPath` should sit inside `ProjectsDirectoy\<name>`. Another test should confirm that on the warning-and-close path neither `AutoOpenProject` nor the init thread runs.